The setup code that builds the persistent objects has extra pieces nobody asked for. The medal and challenge reference is built through its own public helper. Language XML files are looked up under two candidate names. Neither is needed, and both make the code harder to read and to trust. The code should build the same objects and load the same language files as plainly as it can, with nothing speculative left in.

Right now the setup routine ends by calling BuildMedalReference, a public method. It creates the "MedalReference" GameObject, adds MedalReferenceScript and ChallengeReferenceScript, fills them from MedalTimes and ChallengeTimes, and returns the object. That return value and the public surface only matter if something else builds a MedalReference on its own. GameSettings and the level's challenge panel find the object by name, so I can inline the four steps at the end of the routine and keep the comment about it being a scene object. Before dropping the method I still need to search for other callers, since other files are changing alongside this one.

The language loader strips a trailing "_xml" to get a short name. It tries dir/short.xml first and falls back to dir/fieldName.xml. The fallback only helps if some file really is named like "foo_xml.xml", which looks unlikely. I'd reduce it to a single Path.Combine with field.Name.Replace("_xml", ".xml"). Two edge cases come with that. Replace acts on every occurrence, not just the suffix. And a TextAsset field without "_xml" would map to a path with no extension, so File.Exists fails and the field stays unset. That matches how a missing file is already skipped. I should probably confirm that every TextAsset field on the language type ends in "_xml" and contains it only once. A test should load a language directory and check that each TextAsset field gets the text of its matching .xml file. It should also check that "MedalReference" exists with both scripts holding the expected times.